When a spin has more than one cascade, the board shows the wrong symbols. The server names every exploded cell by its place in the spin's original layout. But once an earlier cascade has cleared cells, the board's columns are shorter, so a later cascade hits the wrong cell or misses it entirely.

For example, if the first cascade clears both cells of a column, the second cascade's cell in that column is never cleared. Every cascade should remove exactly the cells it names, so the board text always matches what the server decided.

Right now each entry in `delInfo` is handled by grouping `allPoint` by `posx`. For each column, the code rebuilds `mShowData` so that it keeps only the entries whose index is not one of the named `posy` values, with a `column.Key < mShowData.Length` bound. That removes cells physically, so every later index in that column moves down. The messages, though, keep naming cells by their place in the original message. A second cascade's `posy` therefore refers to a slot that has shifted or no longer exists. `symbolCount`, which reads `Symbol(p)` for each point, probably sees the wrong cells in the same way once a column has been shortened.

I want the cells to keep their places for the whole spin. Instead of dropping an exploded cell, I mark it with a sentinel value (`Exploded`, -1), so the indices stay fixed. `ShowBoard` then leaves marked cells out when it joins each column, and the remaining symbols read as having fallen down. I could instead remap each cascade's points through the earlier removals, but that means tracking offsets per column and is easy to get wrong. Marking in place lets each message's coordinates be used as they are.

Out-of-range points also need care. I only mark points whose `Symbol(p)` is zero or more. I expect `Symbol` returns a negative value for a cell outside the board, which would take the place of the old column bound, but I still need to confirm that in `Symbol`. The same filter skips a point that is already marked. The sentinel must never equal a real symbol. Since `symbolCount` compares against `stageSymbol`, a -1 cell is never counted as part of the stage symbol.

The test spin should make the first cascade shorten a column. Its first cascade names (0,0) and (1,0), and the second cascade names (1,1). With the old code that second point lands outside the shortened column and nothing is cleared there. The assertion should expect column 1 to be empty, giving "1 |  |  | " for the board text. I'll also update the comment above `Spin` to say that cells are named by their place in the message.